The laboratory "Online" test sends STRT! only after the lab session starts and expects that new measurement to be reported. The real Online button instead reads the measurement already on the device. The test should check that behaviour: a part measured first, then Online lists it with its curve.

Right now LaboratoryOnlineListsTheNextMeasurementWithItsCurve sets laboratory.Device, calls InitCommunication and Start(BCRMeasDataAcquisitionDepth.All), and only then sends STRT! through Query. It waits until newValues is above zero and then calls Stop. That checks a "wait for the next measurement" flow. The comment says the test mirrors how the window's Online button starts, but the button reads the measurement that is already stored on the device. No new measurement happens while that readout runs. So the test describes a scenario the UI does not produce.

I'll move the STRT! query ahead of resolving DC9307MeasureLaboratory and starting it, and rename the test to say it lists the measurement of the device. I'll also reword the comment to match. The wait on newValues and the Stop call stay as they are. The test should pin down that an existing measurement, with its curve, appears with no trigger after Start. If the laboratory still only reports fresh measurements, this test will fail, and that code will need a look.